The usage-log helpers in ADLDataManager no longer build against the updated domain enums: the ear-side and accessory-type members they reference have been renamed. They need to compile again with the same behaviour: non-single-ear sides yield null, and the accessory check still qualifies wireless products.

Right now the early return rejects a side of EarSide.Unspecified or EarSide.Binaural. The wireless branch looks for an accessory typed FuseAccessoryType.HAA4. Both members are gone from the shared enums, so this file breaks. The unspecified side is now probably EarSide.None. The accessory member that replaces HAA4 is HEARING_TYPE, though it is unclear from its name alone whether it means exactly the same accessory, so I want to check the enum before relying on it. I am repointing the references rather than adding compatibility aliases to the enums, because the enums are shared and aliases would keep the old names around.

The logic itself stays the same: null for Binaural or the unspecified side, and true when a matching accessory is present. The neighbouring converter file also moves to EarSide.None and the renamed ClassifierHandleTypes members, so both files should change together. Tests should pin down a null result for EarSide.None and Binaural, and true for a wireless product carrying a HEARING_TYPE accessory.